The Settings page renders correctly, but its render method is hard to read and maintain. The builder variables have unclear double-underscore names, and almost every type is written with its full namespace, such as the event-callback factory, the change-event args, AuthorizeView and the spinner. There is also a type-check wrapper around a plain string. The nested Google Calendar fragment is especially dense. I want this method to read like ordinary hand-maintained component code, matching the other client components being tidied the same way. The rendered output and the page's behaviour must stay exactly as they are.

Today BuildRenderTree on the Settings page writes the header markup first. While _setting is null it shows a SpinnerWithOverlay. Once _setting is set, it builds a list. The first item is the push notification row: a switch when HasPushSupport is true, and a message otherwise. After that comes an AuthorizeView with the "CanSyncCalendar" policy. Its child content renders the Google Calendar row. When _calendars has entries, the row holds a select bound to _setting.Id, disabled while SyncEnabled is on, and a sync switch, disabled while the Id is empty. When the list is empty, the row shows a Connect link instead. When syncing is on, a footer names the calendar. All of that logic is fine. The problem is only how it reads: __builder and __builder2, fully qualified names everywhere, `this.` on the handlers, and RuntimeHelpers.TypeCheck<string> around a literal.

My plan is to keep the method in C# and keep every sequence number unchanged, and to rename and shorten only. The diffing algorithm depends on those sequence numbers, so renumbering or restructuring would risk subtle rendering changes. I could move the page to Razor markup instead, but that is a bigger change than the readability problem needs. The outer parameter becomes builder. The inner fragment parameter becomes content, which separates it clearly from the outer builder and from the AuthenticationState context parameter. The binder lambda parameter becomes value.

To shorten names I only need to add a using for the Rendering namespace. The Components, Authorization and Forms usings already cover EventCallback, ChangeEventArgs, BindConverter, RenderFragment, AuthorizeView and AuthenticationState. Because of the explicit cast to RenderFragment<AuthenticationState>, the lambda parameters can drop their explicit types and still be inferred. The TypeCheck wrapper only confirms at compile time that the argument is a string. Passing "CanSyncCalendar" directly gives the same parameter value.

The spinner reference needs some care. I plan to write Shared.SpinnerWithOverlay. Inside the MelbeVio.Client.Pages namespace, lookup should reach MelbeVio.Client.Shared before MelbeVio.Shared, which is the namespace the Google using points into. I still need to check that no MelbeVio.Client.Pages.Shared namespace exists, because it would capture the name. I also need to make sure the new names don't shadow any field or member of the class. The behavioural details stay exactly as they are: the null-forgiving access on _calendars, binding straight into _setting.Id, the disabled conditions, and the footer strings.

The same cleanup goes into SideMenu, RightNavigationButton, RightNavigationDropdownItem and Spinner so the client components stay consistent. Those files use MouseEventArgs without its namespace, so they need the matching using. Nothing outside these render methods should need to change.

A test should pin down that the rendered output does not change. It needs to cover these cases: the spinner while _setting is null; both push-support branches; the calendar row appearing only when the policy is met; the Connect link when no calendars exist; the select disabled while sync is on; the sync switch disabled while the Id is empty; and the footer text including _setting.Name. Choosing an option should still write its value into _setting.Id.